The town screen draws nothing today. Entering a town shows neither the town backdrop nor the buildings on its lots, so a player cannot see where to click to select, upgrade or construct. The town view should show its background and each lot's building where the town camera sees that lot.

TownRenderer already has a DrawOrder and a Background texture, but it has no drawing code, so nothing appears on screen. TownUI now spawns a child object with a BuildingUI and a BoxCollider for each building, placed at LotLocation under the town camera. Clicks are found by casting against those colliders, so whatever I draw has to sit where the camera projects each lot. Otherwise the picture and the click targets will not line up. The lots carry no mesh or sprite, so I draw in OnGUI. I call GameUI.Setup, set GUI.depth from DrawOrder, and stretch Background over GameUI.ScreenWidth by ScreenHeight.

For the buildings I reuse the world map icons rather than make new town art. For each BuildingUI, I look up the first frame of the animation named by Building.Type.WorldIconName in FlowController.Instance.WorldTextures. I project the lot's transform with Camera.main.WorldToScreenPoint and flip y, because GUI space runs top-down. Then I draw the atlas sub-rect centred on that point. A missing icon name would probably throw in this lookup, so that still needs a look. Because TownUI destroys its children outside Town mode, the loop draws nothing there. A test should confirm that the lot children exist in town mode and that clicks at projected lot positions reach them, as TownTests' ClickLot does.